The manager's public property for its weighted soldier count is spelled `SoliderCount`, a misspelling that spreads to every caller and makes the name awkward to search for or read. It should be spelled "SoldierCount" everywhere, with the count's behaviour left exactly the same.

The manager exposes `SoliderCount`, a weighted count in which miners carry weight 1. `NormalCanFightCount` subtracts the miner list count from it. The castle-count helper rounds it up by fives and clamps the result to 1..4. Another file reads it too: the reinforcement trigger compares enemy and own counts with a margin of 6, and the stage-end check fires when our attacking side's count reaches 0. The typo is also in the summary comment. The name is simply wrong, and there is nothing wrong with the logic.

I will rename the property itself instead of adding a correctly spelled alias beside it. Two names for one value would only invite drift. So every reference has to move together: the getter, `NormalCanFightCount`, the castle helper, the doc comment, and the two uses in the other file. I should still search the project for any remaining `SoliderCount` references, including reflection or serialized strings, which the compiler would not catch. No behaviour changes. A test only needs to confirm the build compiles and that the castle count and reinforcement results stay the same.